The setup code of the equipment stat detail popup (TGPopupEquipStatDetail) is cluttered. Almost every line that looks up a child object or component adds a cast to the type it already has. The casts add nothing and make a long block of wiring harder to read and review. They can also give readers the wrong idea that the lookups might return something else. Please tidy this initialization so each lookup reads plainly. The popup must behave exactly as it does now: the same children are found, the same fields are filled, and the same button handlers are registered.

The initialization method of TGPopupEquipStatDetail first sets s_Instance.Target to itself. It then wires up every field the popup uses. Root, the item group and GrpHero come from TGUtil.GetChild. The textures, sprites, labels, the hero portrait and the buttons come from calling GetComponent<T>() on the result of TGUtil.GetChild. Each of these expressions then ends with an `as` to the type the expression already produces, such as `as GameObject`, `as UILabel`, `as UISprite`, `as UITexture`, `as UIButton` or `as TGHeroSlotPortrait`.

The generic GetComponent<T>() already returns T, so `as T` after it is a no-op. For the GetChild results, `grpEquipItem.transform` and `.GetComponent<...>()` are called straight on the return value. That suggests GetChild already hands back a GameObject. I still need to check its signature before I drop `as GameObject` from Root, grpEquipItem and GrpHero. If it actually returns something looser, like a plain Object, those three assignments would stop compiling and would need a different fix. The component lookups don't depend on that check.

I could change these to explicit casts, or add a generic GetChild<T> helper so the component fetch becomes one call. Either one widens a cleanup into an API change and touches TGUtil, which other code probably uses. Simply removing the redundant `as` keeps every call the same and leaves TGUtil alone. It also keeps the shape of each line recognizable for anyone reviewing the popup. The same pattern may exist in other windows. I'll leave those for a separate sweep so this change stays focused.

Runtime behavior should be identical. An `as` to the same static type can never change the reference. If a named child is missing, the chained `.GetComponent` or `.transform` call fails the same way before and after. If a component is missing, the field ends up null either way. Later uses such as `BtnInfoChange.onClick.Add` and `BtnUnEquip.onClick.Add` will fail the same way in that case too. Unity's overridden null comparison isn't involved, because `as` is a plain CLR type test and the static types already match. The order of lookups stays the same, and so do the child names ("root", "grpItem", "lbl_ItemName", "lbl_MsgContent", "grp_Right", "HeroSlots", "btn_Information_Change", "btn_DeCompose", "btn_Sell", "btn_UnEquip" and the rest). The two EventDelegate registrations for "OnInfoChange" and "OnUnEquip" are untouched.

Nothing else in the file needs to change. The field declarations keep their types, and the assignments still produce exactly those types. No other file is involved unless the GetChild signature check turns up a surprise.

There's no logic here for a unit test to cover. The real check is that the project compiles cleanly with the casts gone, which confirms the return types line up. After that I want a quick pass in the editor or a play session. Open the popup for an equipped item and confirm the icon, type and rank sprites, name, job, stat and additional-info labels, hero level and EXP fill in as before. Then confirm that pressing the information-change and unequip buttons still reaches OnInfoChange and OnUnEquip. If any of that differs, the cause lies outside these casts.